The NRI transactions buy/sell statistics MIS report throws NotImplementedException, so users cannot see what NRI accounts bought and sold. Requesting it for a period and account range should instead return, for each NRI account, the counts and values of its buys and sells.

Today NRITransactionsBuySellStatistics just throws. The shared base now carries DeliveryRows, which lists each delivery twice. It appears as Dr for the delivering account and as Cr for the counter account. It only covers types up to InterSettlement that are not rejected, and values them at the ISIN's closing rate. Report then filters by date column and BOID range. For NRI activity I treat a credit (receipt) as a buy and a debit (delivery) as a sell. I keep accounts whose ClientMaster.CCLIENTTYPE is 'NRI' by appending a subquery condition to the row query. I use this rather than a criteria field, because the parameter probably holds no client type.

I group by CCLIENTBOID and sum CDRCR = 'Cr' and 'Dr' for counts, plus conditional value sums, filtering on DEXECUTIONDATE. Edge cases: ISINs without a rate give value 0 through IFNULL. An account with only one side shows zero on the other. A test should check that an NRI-to-NRI transfer counts once as a sell and once as a buy, and that non-NRI accounts and rejected instructions are left out.